On the inventory maintenance form, cleaning up duplicates leaves the screens out of step. After duplicate item codes are merged, the duplicate-itemcode list often isn't refreshed, and the form can crash when it tries to drop a row from a list that has no current row. Grids bound earlier to the duplicate-itemcode data also keep showing the old list after a reload. Clicking "add warehouse record" with no default warehouse chosen goes ahead anyway. Both duplicate lists should show exactly what remains after each cleanup, and adding a warehouse record should do nothing until a default warehouse is picked.

Right now btnLoadDuplicateItemcodes_Click builds a new BindingSource on every load and assigns it to bsDuplicateItemCode. It then points only gridControl12 at that new instance. Any other control bound to the earlier bsDuplicateItemCode keeps the old, stale list. I'll keep the one existing BindingSource and only swap its DataSource. That way every control bound to it gets the new list without being rebound. bsDuplicateItemCode is probably created in the designer, but I need to confirm it is never null before the first load.

After merging duplicate item codes, the handler reloads the duplicate-warehouse list. If gridControl17 has a data source, it calls RemoveCurrent on it and returns. So the duplicate-itemcode reload never runs. Even when it does run, RemoveCurrent on an empty list throws. These RemoveCurrent calls are meant to hide the processed row, but both loaders already rebuild their lists. I'll drop the early return and every RemoveCurrent call, in this handler and in the duplicate-warehouse removal handler. The merge handler then just calls btnGetDuplicateWH_Click and btnLoadDuplicateItemcodes_Click in turn.

For btnAddWarehouseRecord_Click, the handler should exit when lueDefWarehouse.GetColumnValue("WarehouseShortName") returns null, meaning no default warehouse is selected. Otherwise the later code runs without a target warehouse. Tests should check three things. First, merging the last duplicate leaves both lists empty without an exception. Second, a merge with duplicate warehouses still present refreshes the itemcode list too. Third, clicking add with no default warehouse leaves gridControl16 enabled.